GetCachedResourceObject reads the shared resource cache after releasing its lock. If another thread changes the cache at that moment, the lookup can fail or see an inconsistent dictionary. The cached object should be fetched while the lock is still held, so concurrent callers behave reliably.

Right now GetCachedResourceObject takes s_cacheObjectsLock. Under that lock it checks s_cachedObjects and, on a miss, loads the resource bytes, throws if they are empty, deserializes with WorldSerializer.LoadResource and adds the result. Then it leaves the lock. Only after that does it index s_cachedObjects[resource] to pass the entry into ReflectionHelper.CopyMessagePackKeyValues. That indexer runs unsynchronized on a dictionary that another thread may be adding to under the same lock, and a concurrent Add can corrupt a plain dictionary read or make it throw.

The fix is to read the entry into a local while still inside the lock, and to use that local for the copy afterwards. I keep the reflection copy outside the lock so it does not hold up other callers. Moving the whole copy inside the lock would also work, but it would serialize work that does not need it. Whether copying from the shared cached instance is itself thread-safe depends on CopyMessagePackKeyValues only reading the source, and that probably still needs a look. A test should hammer GetCachedResourceObject from many threads with different resources and expect no exceptions and correctly populated copies.